When the player's ship sits on the exit gate, the "mission complete" banner and the low-energy warning with its alarm can still start, as if the ship were still flying. Once the ship is on the gate, neither should start. Also, when the tutorial is started again from the HUD in the same level, it should show step 1 again rather than pick up where it left off.

Both notifications begin in `LateUpdate` when `AnimStarted` is false and their trigger holds. For `GameCompleteNotification` the trigger is `GameComplete`; for `EnergyWarningNotification` it is `EnergyPercentage` below 0.3. The only player-state guard is that the ship is not `Dead`, plus `GameState == Playing`. A ship on the gate is neither dead nor out of `Playing`, so both banners, and the EnergyAlarm sound, can fire there. I will add `PlayerState != PlayerState.OnGate` next to the existing `Dead` check in both conditions. The UFO lock-on test expects the same exclusion, so that is the pattern I follow. I could instead tear the banners down when the ship reaches the gate, but that adds a second path. Blocking the start keeps the `AnimStarted` logic as it is, and 0.3 still neither starts nor stops the warning. The tutorial restart lives in other code that I still need to check. It probably doesn't reset its step when started a second time.

The test sets `EarnedPickups` to 5 and energy to 25, places the ship at the origin and waits until `PlayerState` reads `OnGate`. It then records the audio history mark and steps two frames. Each frame it asserts that `MissionCompleteBanner`'s `AnimStarted` is still False, and afterwards that no "play EnergyAlarm" appears after the mark. For the tutorial, clicking StartTutorial again shows `State1` active at full alpha.